The command-line front end can simulate, save, report and sweep a project, but it has no way to open the Advanced Plots analyser. To compare a vehicle's results graphically against the project's comparison vehicles, you have to go through the full host application. I want a `plots PROJECT.vrp` command. It should simulate the project's vehicle and each of its comparison vehicles, open the Advanced Plots window with one plot per vehicle, and keep running until that window is closed. The usage message should list the new command, so analysis can be scripted or started quickly without the main UI.

Main dispatches on args[0] to simulate, save, report, sweep, sweep2 and licence. The default branch prints a usage line and returns 2. A private Run(vehicle, environment, role) already simulates a single vehicle. Nothing collects results in the form an analyser expects. AdvancedPlots.LaunchAnalyser takes a list of ResultSet, one per vehicle. The host builds that list by calling sim.extractAllData with each vehicle's Description. The analyser's IsAnalyser is also moving to OneOrMoreVehicle, so it should accept a project vehicle plus any number of others.

I'll add a public Results(project, others, role) helper. It runs the project vehicle under the role "Vehicle" and adds its result set first. Then it runs each vehicle in the ArrayList under the given role and adds those in order. Making it public lets tests build the same list the command uses, without going through argument parsing. Because the project vehicle always comes first, the list is never empty. LaunchAnalyser rejects an empty list with an ArgumentException and a null list with an ArgumentNullException. A project with no comparisons still gives one plot.

The harder part is the window. LaunchAnalyser probably shows its form non-modally, as it would inside the host. In a console process, Main would then return straight away and the form would vanish. I can't open it modally myself, because the analyser creates the form. So after launching, I'll call Application.Run on the last entry in Application.OpenForms. That runs a message loop until the user closes that window. This relies on the analyser having opened exactly the form I want last. If no form were open, the index would be out of range. That shouldn't happen after a successful launch. Whether Main needs a single-threaded apartment for WinForms still needs a look. The command needs System.Windows.Forms, System.Collections (for ArrayList) and the Simulator namespace, and the usage string gains `plots PROJECT.vrp`.

Tests should open the sample project, build Results with its comparisons, launch AdvancedPlots, and find the open frmAdvancedPlots. They should check that its title is "Advanced Plots.", that its chart holds one plot per vehicle (two for the sample), and that the first plot's legend tip is the project vehicle's description. They should also pin down the refusals for a missing, null or empty result set. These tests open real forms, so they belong in a serialised "Windows" collection and must close the form in a finally block.